In MovingChess, the counter of animations being waited on is named as though it counted looping animations. That misleads anyone reading the wait logic. Rename it so the field and its doc comment say what it actually tracks, with behaviour unchanged.

The class keeps a private int, m_iLoopAnim, that GetWaitNum returns, AdditionWaitNum increments and ReduceWaitNum decrements. The summary comment says it counts how many animations are being waited on and has no lower bound. The name suggests something about looping animations, which is unclear and does not match how it is used. Every accessor is already phrased in terms of "wait num", so the field name is the odd one out. I'll rename it to m_iWaitNum, matching the accessors, rather than renaming the methods to fit the field.

The field is private, so the only references should be the declaration, the three accessors and the comment. I still need to search the rest of the class, for example SomeOneWaitThis and any reset code, for further uses of m_iLoopAnim so none are left behind. The semantics stay exactly the same: there is still no lower bound, and add and reduce calls must still pair up. Nothing outside the class needs to change. This is a pure rename, so there is no new behaviour to test. The best check is that the project still compiles and that existing wait and counting tests pass unchanged.